When no board is attached, or the configured COM port cannot be opened, device initialization throws instead of reporting that no device is present, so the firmware cannot fall back to the simulation. Also, a real CTT1 board is not recognized as one. Both should work.

Right now the init routine sets the port name, applies PortSetting and calls sp.Open() directly. A port name that does not exist, or a port that is busy, makes Open throw, and the exception escapes the constructor. The caller then never sees the normal result of Equip staying at NoDevice, which it needs in order to choose the simulation. The existing code already checks sp.IsOpen before probing, so the simplest fix is to catch the exception around Open and let that IsOpen check skip the probe. I would rather do that than add a separate existence check on the port name, because it also covers ports that exist but are busy.

The second bug is in the type switch. It compares the code against CTTypes.eTypes.CT1, not CTT1, so an identified CTT1 board does not get Devices.CTT1. A test should check two things: that a nonexistent port leaves isPresent false and SerPort closed, and that a probed CTT1 board ends up with the CTT1 code and name.